In the guild admin screen, the "no requests" marker does not appear once the last pending join request is accepted, so the list looks empty with no explanation. It should show whenever no join requests remain, whether the last one was accepted or refused. Tests should cover both cases so this does not regress.

When an admin accepts a join request, GuildJoinUserItem calls Guild_AdminUI.DeleteAndUpdateList before it removes the entry from myGuildJoinUserMap. DeleteAndUpdateList sets m_noApplyObj from the map's size, and its own comment says the owner must remove the entry first. Because the accepted entry is still in the map at that point, the count is never zero after the last accept, and the marker stays hidden. The fix is to remove the entry first and then call DeleteAndUpdateList, rather than patch the UI method to subtract one, which would break its other callers. I also want both places in Guild_AdminUI that set the marker to check the map's values array length instead of Count. I'm not sure Count always matches the stored values for this map type, and the values are what the list is built from. The refuse path probably still needs a look to confirm it removes the entry in the same order.

The tests should pin down both ways of emptying the list. In the admin test, two requests remain after the earlier steps. Tapping reject on GuildJoinUserItem#0 twice should leave Guild_AdminUI.m_noApplyObj active. In the buff test, accepting all four requests should also leave the marker active before moving to the info tab.